The serialization helpers can only be called in the static form, such as Serialize(obj, type) or Deserialize<T>(fileName). Callers want to write obj.Serialize(type), obj.Serialize(fileName) and fileName.Deserialize<T>() so that round-tripping objects through strings and files reads naturally.

Today the string serializer, the file serializer and the file deserializer are ordinary static generic methods. Each one takes the object or the file name as its first parameter. The cheapest way to get fluent call syntax is to mark that first parameter with `this`. The bodies, the default of SerializeType.Xml and the parameter order stay the same. Existing static call sites keep compiling, and other files can move to the fluent form where it reads better. I am not adding separate wrapper methods, which would only duplicate the overloads. This works only if the containing class is a top-level, non-generic static class, so I need to check that.

Because Serialize<T>(this T obj, ...) extends every type, it will show up in IntelliSense for all objects, including strings. On a string, "x".Serialize(someString) resolves to the file overload. That is intended, but it is worth noticing. The string-based Deserialize<T> now extends every string. If the file has another Deserialize overload that takes string content, I need to check it for ambiguity. A test should call each method in both forms and confirm identical output, including an object → file → object round trip.